Across the test levels, every place that sets up a clickable entity repeats the same four steps. It adds the component, sets its position, gives it a BoxCollider and routes it to waypoint tags. The sound tests do this twice. The repetition is noisy and easy to get slightly wrong. Each of these setups should be a single readable call that behaves exactly as before.

In the sound tests, the Action helper and the fuel-can setup in the waterfall piece both build an entity by hand. Each calls Add<T>(name), sets transform.position, adds a BoxCollider and then calls Level.Route with "W1". The other test classes and Level itself repeat the same sequence, sometimes through At(...).AddComponent<T>(). I want one helper on Level, Entity<T>(name, position, params tags), that does those steps and returns the component. Each site can then keep only its own settings: duration, neededRes, sounds.

The helper has to match the old order: create the component, position it, add the collider, route it. That way nothing that depends on collider or route setup changes. Multi-tag callers such as "W1", "W2" or the recycling spots must pass through params unchanged. At-based sites probably used At for the position, so I should check the result is the same. Tests should confirm the routed entities still work and still play their sounds.